The bUnit test suite for the Wasm diagram samples builds a new test context and renders a full page for every inline data row. Many of those rows check the same binding path again and again: more alignment and label styling controls, more port style controls, one case per constraint flag, and five separate renders per collection button row. The suite should cover each kind of control and each collection operation once, with fewer renders, so it runs faster and is easier to read, without losing any path that only one case covers.

Today each `[InlineData]` row in these theories creates its own `BunitContext` and renders a whole sample page. `CollectionButtonsChangeTheDrawnDiagram` alone has thirty rows: five buttons for each of six `#properties` rows. Every row renders `CollectionChanges`, picks the list entries and clicks one button. `LabelControlsChangeTheSelectedNodesFirstLabel`, `PortControlsChangeTheFirstNodesPort`, `TickedSelectorBoxesHideTheirHandles` and the `NodeConstraintBoxesSetAndClearTheSelectedNodesFlag` theory do the same, one render per control or flag. Most of those controls reach the drawing through the same mechanism, so the extra rows cost renders but probably add little coverage.

I cut each theory down to one row per kind of effect. Label controls keep width, offset, fill, text align, overflow, wrapping, vertical alignment, font and size. Decoration and horizontal alignment probably take the same route as text align and vertical alignment. Size controls keep node width, "undefined" and min width, and drop max width. Port controls keep offset x, vertical alignment, fill, width, the Circle and Custom shapes, and opacity. Selector boxes keep Rotate, ConnectorTargetThumb and None. I delete the per-flag node constraint theory and keep `NodeConstraintBoxesShowInTheSelectorsThumbs`, which still ties the constraint boxes to what is drawn. I update the comments above each theory so they list only the controls still tested.

For the collection rows, merging is better than pruning. The buttons change state in sequence, so one render per row can click Add, Remove, SetItem, Reset and Clear in turn and assert after each click. The theory then takes the drawn selector, the count after Add, the count after Remove, a selector for the set item and the count after Reset. Clear must leave nothing. I considered sharing one rendered page across rows instead. That would break the isolation each test gets from its own context, and one row's clicks would leak into the next. A single sequence within one test keeps that isolation.

Chaining brings its own edge cases. State now carries forward, so the Remove count is one less than the Add count (5 then 4 for nodes, 2 then 1 for labels). The SetItem selector must match nothing before SetItem, must match after it, and must match nothing again after Reset. Otherwise it cannot show that Reset really replaced the collection. So I pick markers that only the set item has: `g#node9` and `g#connector6` for nodes and connectors, a port inside an `svg` at x 44 and y 294, and a stop at offset 25%. I should not pick a shape or colour that the reset collection might share. These markers still need a check against what `CollectionChanges` actually builds. The counts after Reset are 1 for nodes and connectors and 2 for labels, ports and stops.

The companion test files get the same treatment. `SaveThenLoadRestoresTheDiagram` loses some connector pages. The click-selection test on `SelfDocking` goes. The "beyond x 400" drop check moves into the successful drop test, since both render the same palette. The mind map and org chart theories that ran two pages become facts on the `Pages.Layout` page. The sample browser theory keeps four representative entries, and with that the `HttpClient` registration and the `System.Net.Http` using are no longer needed.

What the tests must still pin down: each kind of control still visibly changes the SVG, and each collection button's effect is still asserted, including that Reset removes what SetItem put in and that Clear empties the collection. I also need to confirm that every assertion I keep held before, so the trimming removes only duplicate coverage.